A library can't be written to a file and read back. The wanted outcome is saving a library with all its items and loading it later as the same type, with the loaded library working like a fresh one. That means parents are correct and change notifications still fire for categories, tables and standards.

Today the library constructor walks Categories and sets each category's Parent to the library, then subscribes Category_OnItemChanged. Only the category itself gets that Parent. Tables like the cable and antenna calibration points, services and transmitters do the same in their constructors. None of that runs on BinaryFormatter deserialization, and those links are not stored. So after a load, Parent and the change events would be missing. Even the category items' Parent is only set when items are added, so I want one place that re-links a category and all its items.

I'm adding SetOwner to this collection and exposing it through IItemLongNameBaseCategory, so the library can call it without knowing T. The entry-table base gets an equivalent for tables. Each table-owning item and the library move the wiring into a link method, called from both the constructor and [OnDeserialized]. Standards only listen to their limit tables from the setters, so those get reassigned.

A test should save, load, check the Parent chain, and check that editing a nested entry raises the library's change event.